Calls into the C runtime are routed through a class named `e`, as in `e.strlen`, `e.read`, `e.write`, `e.memcmp`, `e.longjmp` and `e.abort`. The single-letter name says nothing about what it wraps. It is hard to search for, and it reads like a stray local variable in code that is already dense. This affects the printing, HAL stdio, vstr, qstr and nlr code. All these call sites should read as plain libc calls, so that anyone scanning the code can tell at once where it leaves managed code and touches the C library. Behaviour must not change.

At present every C-library call in these `Globals` partials goes through `e`. In this file, `mp_print_str` and `mp_hal_stdout_tx_str` get string lengths from `e.strlen`. `mp_hal_stdin_rx_chr` reads one byte with `e.read(0, &b, 1)` and returns 4 when the read gives 0. `mp_hal_stdout_tx_strn` writes with `e.write(1, str, len)`. The same class also supplies `memcmp` in `qstr_find_strn`, `strlen` in `vstr_add_str` and `qstr_from_str`, and `longjmp` and `abort` in `nlr_jump` and `nlr_jump_fail`. Nothing is broken. The problem is purely the name: `e` hides that these are libc entry points and collides visually with ordinary short locals.

The plan is to rename the wrapper class to `libc` and update every caller. Another option would be a `using static` import so the calls read as bare `strlen(...)`. I don't want that, for two reasons. It would blur the boundary this rename is meant to make visible. It could also clash with `Globals` members that share C-style names, such as `snprintf` and `vsnprintf`, which are already defined here. A qualified `libc.` prefix keeps the call sites explicit and greppable. The methods themselves keep their signatures, so the arguments at each call site stay exactly as they are. That includes the file descriptors 0 and 1, the 0-byte EOF check returning 4, and the `null` jump buffer passed to `longjmp`.

Beyond the three other files I already know about, every other reference to `e.` has to move too. That includes whatever file declares the class, and probably other `Globals` partials that call `memcpy`, `memset` or similar. I'll search the whole project for the qualifier, not just these call sites. I also need to check that no existing identifier named `libc` shadows the new class name inside these methods. Member-access expressions, such as a field called `e` on some struct, must not be touched by a blind replace.

A rename like this is mostly verified by a clean build. Beyond that, a smoke test should pin down printing a string through `mp_hal_stdout_tx_str`, round-tripping a qstr via `qstr_from_str` and `qstr_find_strn`, and reading EOF from stdin, which must still return 4. These cover the `strlen`, `write`, `memcmp` and `read` paths and show they bind to the same native functions as before.